In the date-entry control, typing text that does not parse clears the value, so one wrong keystroke loses the user's date. Stepping the month or year can also leave an impossible date, such as 31 April or 29 February in a non-leap year. The date should stay valid while editing, and a bad partial entry should not wipe the committed value.

When the text cannot be parsed, the current code sets this.Value to null. That throws away a perfectly good date while the user is in the middle of typing. I will make that branch do nothing, with a comment saying the last committed value is kept. Leaving the box probably commits the text already, but I still need to check that leaving the box with unparsable text behaves sensibly.

The two stepping paths change dateArr directly, call SetTextFromDateArrPadLeft, and raise ValueChanged themselves. Going from 31 March to April, or from 29 February into a non-leap year, leaves a day that does not exist. Rather than look up how many days each month has, I can reuse TryDateArrIsDate: after refreshing the text, lower the day by one and refresh again until the date is valid. The loop only runs while the day is above 28, which keeps it bounded. I will place it before SetSelection so the caret and the event both see the clamped text. Tests should cover 31 March stepped to April giving 30, 29 February stepped to a non-leap year giving 28, and garbage input leaving Value unchanged.